In survivor mode, the spacing between checkpoints is a bare 1000 written inline, twice, in the code that works out the car's current checkpoint and level fraction. The spacing should live in one named, shared value. Then it can be tuned without hunting for literals and cannot drift between the two computations.

Right now the survivor update divides cocheActual.Position.X by a literal 1000 in two places. The first gives nivelActual_punto0Km_2Km, which is split into an integer part and a fractional resto that is compared against 0.5. The second sets actualCheckpoint. If someone edits one of the two and not the other, the checkpoint index and the half-way test would disagree about where checkpoints are. Related work in other files is already swapping literals for named values like DISTANCIA_MAXIMA_SURVIVOR, NUM_ESTRELLAS and TIEMPO_MAXIMO_EN_SURVIVOR, so I'll point both expressions at DISTANCIA_ENTRE_CHECKPOINTS_SURVIVOR.

That constant has to hold 1000 so behaviour stays the same. It should be a float, or at least the division should stay floating-point, so the fraction isn't truncated before resto is taken. I'd rather not compute actualCheckpoint from nivelActual_int. Keeping the two expressions parallel is the smallest change. A test should check that positions just under and just over a multiple of the spacing give the same checkpoint index and resto values as before.